The lotto test does not exercise the game the way a player does. It sets the character's gems by hand and calls the draw and "get lotto" requests directly. Its own summary says the lotto tab cannot be reached by taps yet and the reward popup's view lacks its slots. Now that the tab and popup work, the test should follow the player's path: open the lotto screen from the micro menu, switch to the luxury pool, pay the price shown on the button, and see the prize on the reward popup. This makes the test prove that the real UI works, not only the requests behind it.

Right now the test gives the character 100 gems and calls LottoData.ReqLottoStart(1) directly. It polls until an item turns up in ch.items and then checks the item count and the gem deduction against lotto_map[1]. It then registers SetOnLottoGetRst, calls ReqGetLotto and asserts SLottoSCard.byLotFree3 is 1. None of this touches the screens. The summary names the reasons: the tab was not reachable by taps and the popup could not be waited on. The world list test is moving the same way, from request callbacks to taps and RunUntilShown. This test should do the same.

The new flow starts by tapping the micro menu entry (Micro-00/TeCol) and waiting for the lotto tab's tabCheck1 to show. Then it steps one frame so the screen finishes its start before the tap, as it would on a phone. Then it taps the tab. I pick pool 3, the luxury one, because it has no daily limit. That keeps the draw repeatable and avoids the free-draw counter the old test asserted. The price comes from mb.lotto_map[3].priceGem, and I wait until the button label shows that price with " (G)". This checks that the label is bound to the table, not hardcoded. Tapping lottoButton should bring up M3GotxxIntro with a first named entry. Waiting on that is how I know the draw finished end to end.

The assertions read server state, so they go under server.m_lock. There must be exactly one item, with a stack count of 1. Gems must drop by the price from server.StockGems, not from a hand-set 100, so I rely on the stock amount a new character starts with. The client copy in ChaID.sData.nGem13 must match the server, which shows the client was told about the deduction. The test ends with AssertNoScriptException. The method is renamed because it no longer covers the daily count.